Male cardholders currently come out with Sex 0, as if female. The reader writes the sex field as a code ("1" for male, "2" for female), not as the characters 男/女. Sex must be 1 for male and 0 otherwise, and the tests should lay out cards the way the real device writes them.

The parser takes Sex1 from the fixed-width line and compares it with "男" to set the short sex value. The device probably writes the numeric code "1" or "2" in that field, so the comparison never matches and everyone becomes 0. The cleanest fix keeps the existing ternary and compares against "1". The alternative is to map both the code and the character, but that would bake in a format the device doesn't produce. Any other value, including "2" or an unexpected code, still gives 0. Whether other codes can occur still needs a look.

The tests' LayCard helper writes whatever sex string it is given into the fake card file. The tests currently pass "男" and "女", which matches the old, wrong assumption. I'm switching them to "1" and "2". One test should pin down that "1" gives (short)1 and another that "2" gives (short)0. The failure-message test only needs a valid card, so it gets "1" as well.